A newly created current-forced sweep channel is programmed wrongly. Until someone changes its compliance, it reports a measurement range that does not match its voltage compliance. Its immediate source level also stays at 0 instead of following the sweep start. The channel should come up consistent, with the range taken from the default compliance and the output level equal to the start value. Otherwise the instrument sees a mismatched range and level before the sweep runs.

Today the constructor seeds start and stop at 0 and the voltage compliance at 1.0. It never derives a measurement range from that compliance. The shared base keeps a flag that makes the range commands send the current range. The comment there says a new setting starts with the current range, which is wrong for a channel that forces current and senses voltage. So I call SetVmRange(ComplianceSetting) right after the compliance is seeded and before the interlaced set is copied. That way the interlaced copy probably inherits the same range state. The sibling current and voltage settings get the matching SetVmRange or SetImRange call, and the misleading comment goes.

Separately, StartSetting only writes start.Buffer.Start, so imm.Buffer.Source stays at 0. I make the same setter also write the immediate source, so the level always tracks the start. I prefer this to copying it at send time because every path that sets the start then stays in step. A test should check that, in Current mode, :SOUR:CURR:IMM equals the start and :SENS:VOLT:PROT equals the compliance. For the pulsed mode it should probably expect 0, which depends on the pulsed setting and still needs a look.